The TLS channel's method names do not match what the methods do or the channel contracts they should fulfil. A method called WriteAsync that takes a handshake mode actually asks the receiver to receive or update keys. Plain data reads and writes go by their own names, ReceiveBytesAsync and SendBytesAsync. So the channel cannot be used through the common read/write/shutdown channel interface, and the socket has to reach it by other routes. Align the names so each one says what it does.

Right now every public operation on TlsChannel checks disposal, awaits handshake.Completion and forwards to the receiver or sender. The names are tangled. WriteAsync(HandshakeMode) and its timeout overload forward to receiver.WriteAsync(mode), yet IMessageReceiver declares ReceiveAsync(HandshakeMode) for exactly this. ReceiveBytesAsync forwards a buffer read to the receiver, and SendBytesAsync forwards a buffer write to the sender. Neither matches the ReadAsync/WriteAsync/ShutdownAsync shape the channel interfaces expect.

I want the mode-based calls named ReceiveAsync, forwarding to receiver.ReceiveAsync. Buffer reads become ReadAsync and buffer writes become WriteAsync. A thin adapter could map the old names onto the interface instead, but that keeps a WriteAsync that receives, which is the confusion I am removing. ThrowIfDisposed, the handshake await and the virtual modifier stay as they are on the two data methods. A faulted or cancelled handshake still rethrows before anything is forwarded.

Other code has to move with this. IMessageReceiver needs to carry the read side, and ChannelBase gets short forwarding members: xot goes to WriteAsync, xoq goes to ReadAsync, and xou goes to ShutdownAsync. The two TlsSocket2 call sites that use xot and xoq then need checking so each one, secured or not, calls the direction it means. They probably have to trade places. Subclasses that override ReceiveBytesAsync or SendBytesAsync, and any callers of the old names, still need a look.

A test should confirm four things. ReadAsync reaches receiver.ReadAsync and WriteAsync reaches sender.WriteAsync. Both ReceiveAsync overloads forward the mode, and the timeout where given. A failed handshake forwards nothing.